The date input control gets dates wrong outside slash-based cultures. With a German "dd.MM.yyyy" pattern it cannot tell whether a typed date has a full four-digit year, and the mask shows the culture's decimal symbol, not the dot. With a Swedish "yyyy-MM-dd" pattern the year is looked for in the wrong place. Users in those locales should see the correct separator and get a working full-year check.

The FullYear property splits Text on a hard-coded '/' and looks at the third part. That only works for patterns like "dd/MM/yyyy". For "dd.MM.yyyy" there is no slash, so the third part probably doesn't exist. For "yyyy-MM-dd" the year comes first anyway. I'll split Text on dateSeparator[0] and take the index of the maskPattern part that starts with "y". That way the year position follows the pattern instead of a fixed index. The other way would be to special-case each culture, and that would just move the same bug somewhere else.

getMaskBasedOnPattern joins the parts with the bare separator. In a mask, "." means the culture's decimal symbol, so German shows "00,00,0000". Prefixing the separator with a backslash makes the mask show it literally, whatever the character is. A test should set de-DE and then sv-SE, assign 25 Dec 2026 to a PriraVikDateInput, and assert that FullYear is true, putting the culture and Text in the failure message.